The lab and evidence code in the launcher app is hard to follow. Variables have placeholder names such as rnd1, rnd2, intFactory and ownerClientPath. The synthetic fixture seed appears as a bare number in two places. Some comments carry old phase labels like "2C-FINAL" and "v0.3.0-2A components" that no longer mean anything to readers. I want names that say what each value is for, one named seed that visibly ties fixture generation to the reference manifest, and comments free of stale labels. Generated bytes, hashes, paths and behaviour must stay exactly the same.

The lab routines in this file build deterministic test material. Two System.Random instances seeded 80001 and 80002 fill the outdated and updated patch buffers. The dry-run path creates a SyntheticClientFixtureFactory with the literal seed 539365408 to generate an outdated client when the folder is missing. A second factory with that same literal builds the reference manifest. RunRealHttpTransferUiEvidence creates, uses and finally deletes a scratch client folder named "simulated-ui-client", but the variable holding it is called ownerClientPath.

None of this is wrong at runtime. The trouble is reading it. rnd1 and rnd2 hide which buffer each generator feeds. The fact that only the seeds keep the outputs stable is the whole point of the comment above them. intFactory says nothing about its job, which is producing the reference manifest. The repeated 539365408 is the worst part. The comment right below it claims the two factories share a seed, and the only way to check that is to compare two long numbers by eye. If someone edits one and not the other, the manifest silently stops matching the generated client.

So I rename the generators to outdatedRandom and updatedRandom, rename intFactory to referenceFactory, and rename ownerClientPath to simulatedClientPath. That last name matches the folder it points to. Both factory constructions will pass SyntheticClientFixtureFactory.DefaultSeed instead of the literal. Using the factory's own named seed beats adding a local constant in this file, because other callers can then share the same value. I need to confirm that DefaultSeed exists, or add it, and that it equals 539365408 exactly. Otherwise the dry-run client and manifest will differ from what earlier runs produced. I leave the 80001 and 80002 seeds as literals. The comment already explains them, and each is used only once.

I also drop the phase tags from two comments, keeping their meaning. ReleaseSequence still states it is higher than 120, and step 3 still says it assembles the real transfer components. The Portuguese wording stays as is. Sibling App partial files have the same kind of naming, and I fix those too. sha256 becomes expectedSha256, test1 and test2 become baseCandidate and appFolderCandidate, realPolicy becomes originsPolicy, and kid2d and ecdsa2d become keyId and ecdsa. Unused locals and the unused hashTextOld go. Most error-prone is the swapped pair initialBytes and newBytes: the "new" bytes are actually the outdated disk contents. They become patchBytes and outdatedLocalBytes, and the comment is rewritten to match.

Edge cases to watch concern scope and references. Every use of a renamed variable must move with it, including the cleanup in the finally block, which deletes the same folder. The ones most likely to be missed are the constructor call for CustomLabPathResolver and the Directory.Exists checks. Also, in the light validation routine, the variables I inline at declaration must not be assigned again later, or the inlining breaks. I should check that removing vm and mainWin there does not leave any later reference dangling.

For verification, this change should have no behavioural effect. A test or a quick run should show that the outdated and updated buffers hash to the same SHA-256 values as before. The dry-run reference manifest should still match the generated client, reporting the same outdated set. The HTTPS live test should still accept --expected-sha256 and apply the default hash when the flag is missing. It is also worth a small assertion that SyntheticClientFixtureFactory.DefaultSeed equals the value the fixtures were built with, so a later change to it shows up in a test instead of in mismatched evidence.